The "set as default" action's enabled state is stale when a tolerance profile becomes configurable or non-configurable. The More and Delete buttons also keep their old visibility when the item's selection changes. The UI should refresh all of these immediately, so users don't see stale buttons or actions.

Right now the CannotConfigureToleranceProfile setter stores the value and notifies only its own property. The doc comment on IsSetAsDefaultActionEnabled even admits this: that property depends on both CannotConfigureToleranceProfile and IsDefault, but only the IsDefault setter raises a change for it. Bindings to the action therefore keep the old enabled state until something else happens to fire. The fix is to raise IsSetAsDefaultActionEnabled from that setter as well, and to correct the comment so it no longer describes the gap.

The IsSelected setter has the same problem. ShowMoreButton, ShowDeleteButton, ShowDeleteButtonGwpInactive and ShowDeleteButtonGwpActive probably depend on selection, yet none of them is notified. I'll raise each one by name next to IsSelected. That matches how the rest of the class notifies dependents, and it costs less than a blanket refresh of every property. A test should toggle each setter and check that the dependent property names appear in the PropertyChanged events.